The UI test driver runs its scripted steps from inside its timer tick. A step that opens a dialog therefore probably never gets the answer the driver is meant to give it, and the run sits until the 60-second limit kills the process. Steps should run so that any dialog they open is answered just as the dialogs on closing are. The tests also cannot tell a clean exit from a hang that was killed. A test should be able to check how the last run's process ended, so that a clean close can be asserted.

Today the tick handler first answers any open dialog by setting its DialogResult. It then returns early if Busy or Closing is set, the window is missing or hidden, or AllowRefresh is false. Otherwise it sets Busy and runs every step in Steps right there, inside the tick. Only the final File > Close click (ToolStripMenuItem15) goes through Window.BeginInvoke, so that the questions asked on closing get answered on later ticks. A step that opens a modal dialog blocks inside the tick handler. Probably no further tick is delivered while that handler is still running, so the answering loop never reaches the dialog. I want the whole step run posted with BeginInvoke into a separate RunSteps routine, so the tick returns first and later ticks can answer whatever the steps open. The answering loop already comes before the Busy check, so it keeps working while Busy is set.

Once the steps are deferred, the close click no longer needs its own BeginInvoke. RunSteps already runs outside the tick, so it can set Closing and call PerformClick directly, and any closing questions still get answered by later ticks. Busy is set before the post and nothing visible clears it, so it alone stops a second run. I drop Closing from the early-exit condition, though other uses of Closing still need a look.

On the launcher side, the runner waits 60000 ms and then kills the process but never learns how it ended. I add a LastExitCode field next to LastConfig, set from P.ExitCode. After a Kill the code has to wait for the exit again first, or ExitCode can throw because the process has not yet ended. A killed run will then probably report a nonzero code. The main-window test should assert that LastExitCode is 0 after the "closed" line, so a hang that ends in a kill fails the test instead of passing silently.